The particle emitter script and several UI scripts still depend on the Boo runtime library. They use it only for string concatenation and for coercing elements pulled out of UnityScript arrays. That dependency is dead weight: it pulls an extra assembly into the build, and it makes plain C# logic hard to read. The wanted outcome is for these scripts to compile and behave as before using ordinary C# string concatenation and casts, with no reference to Boo.Lang.Runtime left in them.

In the emitter, every read from particlesArr or recycleParticlesArr goes through the same three steps. It stores the element as an object. If the value is not already a particleData, it calls RuntimeServices.Coerce. Then it casts. This happens in the spawn path when reusing the last recycled particle, and in both update loops over particlesArr. Main builds the parent object's name with RuntimeServices.op_Addition. Nothing else in the file appears to need the Boo namespace.

These arrays only ever receive particleData instances. For example, the update loop pushes pd back into recycleParticlesArr. So the Coerce branch should never run, and a direct cast gives the same result. If a foreign type ever slipped in, the direct cast would throw InvalidCastException instead of trying a runtime conversion. I think surfacing that error is preferable. I will keep UnityScript.Lang's Array rather than switching to a typed List<particleData>. That would be cleaner, but it changes field types, and other code or serialized data may depend on those. The string concatenation becomes plain "+", which gives the same result for a string plus a name string.

The same substitution applies in the UI scripts. There, "n" + i and "item" + v.id must keep producing the exact child and object names, and C# int-to-string conversion should match. After removing every using Boo.Lang.Runtime, the project should still be searched for remaining RuntimeServices calls. A test should check that the particles parent is named "<name>(particles)", and that particles still recycle and animate without cast errors.